When a connection is aborted while the device is in the open-connection states and communication is desired but not allowed, the state machine moves to the wait-to-reconnect state. It should instead go to the CommDesired "communication not allowed" state, so it does not try to reconnect when communication is disallowed.

The handlers on the composite ConnectionOpen state apply to DeviceIdentification, Online, Unprotected and Protected unless one of those handles the same event itself. For ConnectionAbortedNotification, the transition guarded by guardConnectionOpenCommDesiredCommNotAllowedGuard targets stateCommDesired_WaitReconnect. The guard's name says communication is desired but not allowed. Sending that case to WaitReconnect contradicts the guard and probably leads to reconnect attempts. The sibling transition shows the intended pattern: guardConnectionOpenIdleCommAllowedGuard leads to stateIdle_CommAllowed, so the target should mirror the guard's condition. The fix is to point the target at stateCommDesired_CommNotAllowed and leave the guard and event unchanged.

I still need to check whether any substate handles ConnectionAbortedNotification itself and so overrides this handler. I also need to check whether other events on ConnectionOpen have the same mismatch. A test should put the machine in an open-connection substate with communication desired but not allowed, raise ConnectionAbortedNotification, and assert that it lands in CommDesired_CommNotAllowed and not WaitReconnect.